When the iOS app passes session parameters (id, cookie value, cookie hash) to load a saved session, the load request is a GET that puts the cookie value and hash in the query string next to the id. Only the session id belongs in the URL. The cookie value and hash should go to the load endpoint as form fields in a POST body. We also need a test that checks the actual outgoing request, so a later change cannot quietly put them back in the URL.

Today the load coroutine in SaveLoad builds the URL with string.Format as loadUrl plus id, cookie_value and cookie_hash, then passes it to new WWW(url), which sends a GET. The Debug.Log beside it already prints only loadUrl and id, so the cookie fields were probably never meant to be part of the URL. I'll keep the URL as loadUrl?id=…, put cookie_value and cookie_hash into a WWWForm, and use the WWW(url, form) overload so the request becomes a POST. I'm keeping the id in the query string, not moving everything into the form, so the endpoint's URL shape stays the same and the server only has to read two fields from the body.

The existing test that sends "5|cookie|hash" and expects a loaded scene probably relies on a stubbed response. I need to check that it doesn't depend on the GET form of the URL.

The new test has to see the real bytes on the wire. I'll start a TcpListener on loopback with port 0 and point http_proxy at it, so the request arrives in proxy form with an absolute URL. The reader must keep reading until the header terminator, then keep going until the body length matches Content-Length, because the body can come in a separate chunk. It replies 404 with an empty body so the coroutine finishes. The assertions check that the request line starts with POST and the load URL carrying only ?id=5, and that the body contains cookie_value=cookie&cookie_hash=hash. A timeout on the wait keeps the test from hanging if no request ever arrives. The proxy variable stays set after the test, which may need a look if other tests make HTTP calls.